The stokfrm form's shared static state (the production hand-off values such as uretildi, uretimgram, kodu and tedarikcikodu, plus the workshop-charge fields) should be declared in exactly one place. Every piece of the form and the production dialog should still compile and share the same values.

This piece of stokfrm currently declares a set of statics. The public ones are uretildi, uretimgram, kodu, tur, cins, aile and tedarikcikodu. The private ones are refno, ucarikodu, ukisaunvan and evraknotxt. The production dialog stok_uret reads stokfrm.kodu and writes tedarikcikodu, uretimgram and uretildi = 1. According to the comments, havuz_guncelle then reads these values, takes the carats off the pool and resets uretildi. Because stokfrm is partial, each of these members has to be declared exactly once across its pieces. I am taking the declarations out of this piece so that a single other piece owns them. I still need to check that piece actually declares every one of them, including the private workshop-charge fields, with the same types.

I am not turning them into instance fields. stok_uret reaches them through the type name, and the comments say they are meant to be shared, so they stay static. Private statics are still visible from any piece of the partial class, so eklebtn_Click and the rest keep working. A check should confirm three things. The project builds. Producing from the pool still sets uretildi and uretimgram, and havuz_guncelle deducts and resets them. The workshop-charge values still carry across calls as before.